Replies can come back garbled when commands arrive on the control and exec connections at the same time. A command that arrives split across two reads also gets corrupted. Every command should be parsed whole and every reply should stay intact, however the bytes arrive or interleave.

Right now a parsed command goes straight to cmdProcessors[(int)cmd.type](cmd) with no synchronization. Each processor builds its reply in the single execWriteBuffer, and the control and exec connections both use it. Their socket callbacks probably run on separate threads, so two commands can write into that buffer at once. I could give each connection its own write buffer. But the processors are written against one shared field, so I'll serialize dispatch with a private execWriteLock object instead. The cost is that a slow command on one connection holds up the other. The read side has a separate bug. BeginReceive always fills readBuffer from offset 0, which overwrites any partial command left at the front.

I'll receive at s.bytesReceived with READBUFFERSIZE - s.bytesReceived bytes of space. That only works if the parsing code moves leftover bytes to the front and keeps bytesReceived accurate, so I still need to check that. It also leaves a limit case. If a single partial command fills the whole buffer, the receive asks for zero bytes and probably stalls, and how that is handled still needs a look. Tests should send one command split across two writes and confirm it parses once. They should also fire commands on both connections at the same time and check that every reply comes back uncorrupted.